The two upward moves of the `win` object in `moveup`, one started in `Start` and one later alongside `stop3`, do not animate as intended. The ease-in-cubic curve and local-space movement are lost, so the window slides wrongly. Both moves should run over five seconds in local space with ease-in-cubic, then call `stop2` or `stop3` as they do now.

`iTween.Hash` reads its arguments as alternating key and value. In both `MoveTo` calls the `"easetype"` key is followed directly by `"isLocal"`, then `true`, then `iTween.EaseType.easeInCubic`. That pairing gives the ease type the string `"isLocal"`, which is not a valid curve, and uses a bare `true` as a key with the enum as its value. So the local flag never arrives under a real key, and the ease probably falls back to a default. The `"oncomplete"` and `"oncompletetarget"` pairs come after an even number of items, so they still line up. That is likely why `stop2` and `stop3` still fire.

The fix is to reorder the arguments in both calls so `"easetype"` pairs with `iTween.EaseType.easeInCubic` and `"isLocal"` pairs with `true`. The targets (15.68 and 14), the five-second time and the callbacks stay the same. I keep the `"isLocal"` spelling, although another script uses `"islocal"`; I still need to confirm iTween reads the key regardless of case. A test should check that each move changes the local y position with the cubic ease, and that the correct callback runs exactly once.